The grid control cannot be loaded with an explicit set of load settings such as paging, filter or sorting. Today only the two form editors accept that kind of call, each with its own copy. Callers working with a grid need the same ability, and the duplication should go.

Both form editors, the one in DataInput.FormEditor and the one in DataInput.New.FormEditor, carry an identical virtual LoadData overload. It takes a Dictionary<string, object>. When the argument is non-null, it reuses it if it already is a FormSetting. Otherwise it copies each key/value pair into a new FormSetting. Either way it assigns the result to LoadDataSetting and then calls the parameterless LoadData. The grid control has only the parameterless LoadData, which sets Provider.FormData from LoadFormData, so a grid caller has no way to pass settings in one call. I am moving the overload into the grid control and deleting the two editor copies. That only works if the editors inherit from the grid control, which I still need to confirm. If they don't, their callers lose the overload and won't compile. It also relies on the grid control having its own LoadDataSetting property, which I still need to check.

I'm keeping the behaviour exactly as the editors have it. A null argument leaves the existing LoadDataSetting untouched and still reloads. A FormSetting passed in is used by reference, not copied. The copy loop writes through the indexer, so every key in a plain dictionary is carried over. Tests should pin down three cases: null keeps the previous setting, a FormSetting instance is stored as that same instance, and a plain dictionary yields a FormSetting with the same entries. In every case the parameterless LoadData must run exactly once. Any subclass that overrides LoadData should keep working through virtual dispatch, though that is worth a quick search.